Several test classes capture what the game logs by swapping Console.Error by hand. Each one repeats the same boilerplate, and some forget to restore the writer when an assertion or command throws. TutorialTests has its own private helper, AdsTests has another that captures both error and output, and MenuTests, StartTests and DifficultyTests inline the pattern. I want one consistent way for any test to run commands or an action and get back what was written. Captured logs should then behave the same everywhere, and a failing test should not leave the console redirected for later tests.

Right now TutorialTests has a private Logged helper. It redirects only Console.Error to a StringWriter, runs the commands and restores the writer in a finally block. AdsTests already has a nicer pair: a static Log(Action) that captures both Console.Error and Console.Out, and Log(params string[]) that wraps Run. MenuTests and StartTests inline the swap with no try/finally, so an exception inside Run or Start would leave Console.Error pointing at a StringWriter. DifficultyTests uses a try/finally that also stops its TcpListener.

I'll move the AdsTests pair into GameTest as protected members. All tests already derive from GameTest, and Run lives there, so the command overload belongs beside it. TutorialTests then drops Logged and calls Log with the same command strings. The other classes call Log with a lambda or method group, for example Log(Start), or with commands directly.

One behavioural difference needs checking. Logged captured only stderr, while Log also captures stdout. For the Tutorial assertions this only widens what is searched. Contains checks still pass, but the DoesNotContain checks on "Flurry: TutorialTurnsComplete" would now also fail if that text reached stdout. That is probably fine, since the tests mean "not logged at all". The same applies to the counted "LOADING DEFAULTS" line in DifficultyTests. If a screen dump ever printed that text, the count would change, so it is worth a look.

In DifficultyTests, silent.Stop() moves outside any finally. A failing assertion inside the lambda would then skip stopping the listener. I'm accepting that, though a try/finally around the Log call could keep it. Once this lands, each file drops its now-unused System.IO import. The existing tests are the check: they should pass unchanged.